Re-applying a top-note-pitch, bass-note-pitch, start-fret or end-fret rule to a chord collection slot throws away the slot's predicate and builds a fresh one every time, even when the slot already holds a predicate of that kind. Predicates discarded this way may not be fully torn down, because deletion does not take their actual kind into account. Editing one of these rules should change the existing predicate in that slot and still refresh the filtered chord list. Any predicate that does get removed should be cleaned up according to its real kind.

Today the SetRuleInternal overrides for the note-pitch rules and the fret rules always call Chord_predicate_create with zeroed values, fill it through UpdateRuleInternal, and hand it to aqj, which probably frees whatever the slot held before. So every edit means a full free and reallocate. The free goes through apz, which only calls amx and delete on the stored pointer, whatever the predicate's class is. That probably skips the teardown specific to the subclass. The class id sits at offset 0 of every predicate, so apz can switch on it and call the matching destructor (bjx, bhd, anv, aob, apd, apj and so on), then delete. Only then is it safe to keep replacing predicates of any kind.

For the edits themselves I'd rather reuse than churn. A shared helper on the base rule class reads the slot with aqi. aqi hands back the mutable predicate and also marks the filtered list stale, so a change made in place still triggers a refilter. If the slot is empty, or its id at offset 0 does not match the class wanted, the helper creates a new predicate and stores it with aqj. The caller then writes its values through UpdateRuleInternal. That covers switching a slot from top-note to bass-note pitch, or from start to end fret: the id differs, so the old one is replaced and, after the apz fix, destroyed properly. The other ChordRule subclasses still go through their existing paths for now, and whether they should use the helper needs a look.

A test should set a fret or pitch rule on a slot twice and check that the slot keeps the same predicate, now holding the new values, and that the filtered chords reflect them. It should also switch the rule's kind in the same slot and confirm a fresh predicate of the right class is there. Finally, it should delete collections holding each predicate kind to exercise every branch in apz.